The CloudRadio view's constructor builds two tab context menus in local variables named cMenu and cMenu2. The names say nothing about which tab each menu belongs to, so a reader has to trace the assignments to find out. The wanted outcome is that each local is named for its tab, the media tab and the broadcast tab, so the setup code reads plainly. The menus must behave exactly as before: same items, same click routing, same placement and style. This is a readability cleanup only.

The constructor creates a ContextMenu for TabMedia with two items, "媒体文件列表" and "媒体文件审核", and another for TabBroad with "发起实时播报" and "实时播报记录". All four items use MenuItem_Click. Each menu is assigned to its tab's ContextMenu, and after that the code sets PlacementTarget, HorizontalOffset, Placement and Style through the tab property, not through the local. The only problem is the naming. cMenu and cMenu2 are generic, and the "2" hints at an order that means nothing. I want mediaMenu and broadcastMenu so each name matches the tab and the comment above it.

I am only renaming, nothing structural. Pulling the two blocks into a shared helper would be tempting, but that goes beyond a naming cleanup. The header strings must stay exactly as they are, because the comment says MenuItem_Click routes clicks by comparing header text. A rename does not touch those literals. The locals are used only between their declaration and the assignment to the tab, so changing the name cannot affect the placement or style settings that follow.

No other code in this file should need to change, since these are constructor locals. The same kind of cleanup is also going into the CarAI Button_Click handler, where a dictionary named d becomes errorAlertParams. There is no real behaviour to test. A quick manual check should confirm that both tabs still show their menus at the usual offset and that every item still reaches the right case in MenuItem_Click.